The MessageBoxButton enum carries two alias members, Ok and NoYes, alongside the canonical OK and YesNo. They have the same values, and the aliases only make the API confusing. NoYes especially reads as if the No button came first, yet it behaves exactly like YesNo. We want the enum to expose just the four real button layouts. Every caller, including the global options window, should use the canonical names so the project still builds and the dialogs behave exactly as before.

Right now MessageBoxButton declares OK, OKCancel, YesNo and YesNoCancel, then adds Ok = OK and NoYes = YesNo as aliases. The MessageBox constructor picks buttons with pattern checks on the canonical members only. That works because an alias has the same underlying value. So Window_GlobalOptions passing MessageBoxButton.Ok or MessageBoxButton.NoYes gets the same OK or Yes/No dialog as the canonical names. The aliases change nothing at runtime. They are just a second spelling, and NoYes suggests a button order the dialog never uses.

I'm removing the two aliases from the enum rather than marking them obsolete. Keeping them around only continues the ambiguity. Removing them makes the compiler flag every remaining use. In this window that means the two error dialogs, in the language-change handler and the local-port handler, now pass MessageBoxButton.OK. The two restart prompts after module changes and after changing AllowRemoteConnection now pass MessageBoxButton.YesNo, still with MessageBoxResult.Yes as the default result they already passed. Other files may also use Ok or NoYes, so I'll search the whole solution before building. While in the MessageBox file I'll also drop the stray extra semicolon after the Cancel AddButtonIf call.

Behaviour must stay identical, and a test should pin that down. Building a MessageBox with OK should give a single OK button. YesNo should give Yes and No buttons, and comparing the result to MessageBoxResult.Yes should still trigger Program.RestartProgram. A compile-level check that the enum has exactly four members would stop the aliases from coming back.